The navigation tests for the device and desktop explorers reach a folder by calling `Explore` on the control directly, so they skip the address bar the user actually types into. I want these tests to drive navigation through the address box and the Go button. A broken address-bar path, such as Go not wired up or the layout hiding it, should then fail a test.

Right now the test calls `device.Explore("\\My Documents\\Projects")` and `desktop.Explore(Path.Combine(desk, "Sub"))`, then checks the list contents and presses the up button (`toolStripButton3`) to return to the parent. That proves `Explore` works, but it says nothing about the `tstbAddress` text box or the `tsbGo` handler. The address strip's layout is being adjusted at the same time (padding, margins and AutoSize on `toolStrip2`, `tstbAddress` and `tsbGo`), so I want coverage on that path. I will fetch `tstbAddress` through `TestApp.Field`, set its Text, and call `PerformClick` on `tsbGo`, which runs the real click handler without synthesising mouse input.

For the desktop side I also assert that `CurrentPath` equals the Sub folder right after Go. Without that check, if Go did nothing, pressing up from `desk` could leave `CurrentPath` somewhere that still passes or fails confusingly. The device side already checks the first row is "Plan.txt", so Go's effect is verified there. Both explorers need the same field names, which I should confirm in their designers. The existing assertions after the up button stay as they are.